On the QR login confirmation screen, two quick taps can both start the confirmation flow. Also, if the confirmation throws, the waiting sign stays up and the screen stays busy, so the user can't retry. Only one flow should run at a time, and the screen should always recover afterwards.

Right now the command checks IsBusy on the calling thread but only sets it inside the Task.Run body. Two fast taps can therefore both see IsBusy false and queue two tasks before either sets the flag. Both would then call ConfirmScanQRLoginBRABEDEX and possibly push the OTP page twice. The cleanup that removes the waiting sign and clears IsBusy sits at the end of the task body. Any exception from the connection call or from SafePushAsync skips it, leaving the spinner up and IsBusy stuck true, so the command is dead for the rest of the page's life.

I'll set IsBusy = true synchronously, right after the check and before Task.Run. That closes the window between the two taps. Showing the waiting sign stays inside the task as it is now. I'll wrap the task body in try/finally so RemoveWaitingSign and IsBusy = false run on every path, including exceptions. I'm not adding a catch, so error handling is unchanged; the exception still ends the task, but the UI recovers. Early returns inside the body, if there are any, probably also leave the busy state today. With the finally they are covered too.

A test should fire the command twice in a row and assert the confirmation call runs once. It should also make the connection throw and assert IsBusy returns to false and the waiting sign is removed.